The theme color definitions in the ShogiExplorer controls carry two shade slots, Shade1 and Shade3, that no control appears to paint with any more. They clutter the light and dark palettes and make anyone adjusting a theme wonder what those colors affect. The palette should hold only the shades that are actually used, with rendering unchanged.

The theme class exposes ControlForeColor, BackColor and five shade properties, Shade0 through Shade4. The light and dark theme instances each assign all five. Shade1 and Shade3 look like leftovers from earlier styling, and I believe nothing reads them now. I plan to remove both properties from the class and drop their assignments from both theme initializers. I am keeping the numbering of the remaining shades, Shade0, Shade2 and Shade4, rather than renaming them to close the gap. Renaming would spread the change to every consumer and add risk for no real benefit.

Before deleting anything, I still need to search the whole solution, including designer files and any serialization or settings that might name the properties. Any remaining reference would fail to compile and has to be rewritten against another shade or removed, so that work may touch other files. A build plus a quick visual check of both themes should confirm that nothing renders differently.